The web leaderboard shows 0 in the "tournaments played" column for every player, in every period. It should show how many tournaments each player actually played in the selected period: all-time, month or the current season. Without a real count, the column is misleading, and viewers cannot tell a steady regular from someone who played once and ran deep.

Right now `LeaderboardWebProvider` maps the period string to a `LeaderboardPeriod` inline, inside the call to `GetByPeriodAsync`. It then builds each `LeaderboardWebRow` with a hard-coded 0 in the played position, so the column carries nothing. I'm pulling the period mapping out into a local so I can reuse it. From the same scope I get `ITournamentRepository.GetAllAsync()` and run the result through `LeaderboardService.InPeriod`, the static filter that now holds the period rules `RecomputeAsync` uses. Then I flatten `TournamentPlayers`, keep only entries whose `FinishPosition` has a value, and count per `PlayerId` into a dictionary.

I'd rather reuse `InPeriod` than copy the season and rolling-12-month conditions again, so "played" is picked by the same rules as the tournaments the points came from. That includes leaving out multi-flight parents so a flight isn't counted twice, and matching the season against the current year. Counting only entries with a finish position skips registrations that never got a result. A player on the board with no counted tournaments falls back to 0 through `GetValueOrDefault`. It costs a full tournament load on each web request; that seems acceptable for now. A test should pin down three things. A finished tournament in the period counts once per finishing player. A multi-flight parent and an unfinished tournament add nothing. A player without a finish position isn't counted.